Holding the left or right arrow button keeps the hero walking only on levels that get the hero jobs. Elsewhere a held arrow acts as one press, and the hero stops after a frame. Held arrows should keep walking on every level, including scripted presses in the driver.

Player clears TouchLeft and TouchRight in each Update that has no axis, so an arrow press must be repeated every frame it is held. Today that repeat comes from HoldDown in the hero-jobs file. It wraps the arrow Touch's Down and Up so that they also toggle a separate held component. That runs only in PlaceHeroJobs, so other levels get a plain Touch. I am moving the repeat into Touch itself: a Repeat flag set for the arrows in Hold, and a Held flag that LateUpdate checks.

Down is now the raw btns action. That means nothing sets Held when Down is called, so the driver's press routine has to do it. It sets touch.Held before invoking Down and clears it before Up. Setting Held on jump or attack is harmless because LateUpdate also requires Repeat. A test should pin two things. First, pressing RightArrow for several frames keeps moving the hero across all of them. Second, jump still fires only once.